The Connect Type Master pages under HRM Employee borrow the broad Employee Management screen identity. Their title comes from that screen, and their create, edit and delete rights follow its task permission. Administrators therefore cannot grant or restrict Connect Type Master separately from the rest of Employee Management. The pages should use their own screen and task so titles and permissions apply to Connect Type Master alone.

In this page's constructor, the title comes from SetScreenTitle with (int)HRScreenId.EmployeeManagement. GetPermission computes AllowCreate, AllowEdit and AllowDelete from (int)TaskId.EmployeeManagement. The cause is that the page is keyed to the parent module rather than its own screen. Anyone with Employee Management rights gets the same rights here, and the title is the module's, not this screen's. The identifiers already offer a nested form, as in HRScreenId.EmployeeManagement.ConnectTypeMaster and TaskId.EmployeeManagement.ConnectTypeMaster. I am switching to those instead of adding checks in the page, so the security helper and the title lookup stay unchanged and only the ids change. The permission kinds stay Create, Update and Delete.

The other Connect Type Master pages need the same switch, including the delete audit-log screen id. Otherwise the audit trail would be logged under a different screen than the one that grants the right. The same per-screen pattern is being applied to FirstAidInspection and CityMaster. I probably need to check that the nested ids resolve to distinct integer values, and that matching screen and task rows exist where titles and permissions are looked up. A test should pin down that a user with Connect Type Master rights but no Employee Management rights gets the expected flags, the reverse as well, and that the title is Connect Type Master's.